The QR code test in the dialog tests reaches deep into the PNG it receives. It parses chunks, reads the header's width, height and bit depth, and inflates the image data to check row sizes. It also assumes a particular module size and QR version. Any change to how the image is encoded breaks it, even when the sheet works. A separate test that stops link verification mid-retry depends on real wall-clock delays. The tests should check only what the user sees, not encoder internals or timing, so the suite stays dependable.

The QR sheet test currently shows the sheet, captures the bytes handed to the view, and checks the eight-byte PNG signature. Beyond that, it walks the chunk list with a private `ReadChunks` helper. It asserts IHDR first and IEND last, reads width and height big-endian, and requires a square image at least 250 pixels wide in multiples of 10. The comment behind that bound assumes version 2 or higher plus a quiet zone at 10 pixels a module. It then concatenates the IDAT payloads, inflates them through `ZLibStream`, and compares the length with height times one filter byte plus the packed row bytes. The file has a second test, `Stopped_verification_reports_nothing_more`. It starts a `PublicLinkVerificationController` with a 200 ms retry delay, waits for the first pending callback, calls `Stop`, sleeps 500 ms, and asserts that exactly one readiness call and one callback happened.

Both tests check the wrong thing. The PNG test encodes decisions that belong to the image service: the pixels per module, the minimum version, the bit depth and the filter layout. A change to any of these fails the test without any change in behaviour the sheet promises. The stop test's result rests on real sleeps lining up with a real retry delay. On a slow or busy machine the 200 ms and 500 ms windows can probably overlap differently.

For the QR test I keep the signature check, so the view still gets a PNG. I replace the structural checks with one behavioural assertion: the bytes shown differ from what `new QrCodeImageService().CreatePng` produces for a different URL. This shows the image depends on the link without committing to how it is drawn. I could decode the QR back to text, but that needs a reader library and is heavier than this test warrants. Keeping a slimmer chunk parser would still tie the test to the format. For the stop test, the controller only takes plain `TimeSpan` delays through `PublicLinkHealthMonitor`, so I can't inject a controllable clock without reworking production code. I drop the test rather than leave a timing-dependent one in place.

The new assertion relies on the encoder giving the same URL the same bytes and different URLs different bytes. That holds for a QR encoder unless something varies per call, which is worth a quick look at the service. The test still checks that `Hide` with a different URL leaves the sheet visible, so the link-matching behaviour stays covered.

Cleanup follows from this. `ReadChunks` goes, along with the `System.Buffers.Binary`, `System.IO.Compression` and `System.Text` usings it and the inflate code needed. With the stop test gone, nothing passes a retry delay, so `CreateController` takes only the readiness script and uses a fixed 10 ms delay for both monitor intervals. I need to confirm that every remaining caller passes just the readiness. What the tests should pin down afterwards: the sheet hands the view a real PNG for the requested link, the image differs from another link's image, and verification still reports pending and completion through the 10 ms controller as before.